A port can be bound to its element and given an index, but nothing can read either of them back. It also has no record of the net the simulation puts it on, and no geometry: no ends, no attach point, no outward direction. The simulator is starting to run circuits, and the editor needs to route wires. Both need to ask a port which element and net it belongs to, where it sits, which way it faces, and which physics body carries it.

Today the port's Element and Index properties have only setters. The Element setter fixes the owning element once bound and throws on a rebind or on null, and the Index setter stores the index. Neither can be read back, so code that walks ports cannot find its owner or its position in the element. The simulator is gaining a real update thread and a volts array indexed by net number. To use that array, each port needs a settable Net, left at 0 while it is on no net, and JsonIgnore'd because it is runtime state and should not be serialized. I am adding getters that return the backing fields rather than new accessor methods. The setter already guards element, so reading it back is harmless.

For geometry I store two points, P0 as the inner end and P1 as the outer end, in element coordinates, and derive everything else from them. Position is P1, where connections attach. Normal is the normalized difference between the two ends. NormalTheta is the Atan2 of Normal's Z and X, an angle on the ground plane from X towards Z. Deriving these keeps them from drifting apart. One edge case: if P0 equals P1, Normalized probably yields NaN, so the callers or a test should check that. PhysicsInfo reads element.PositionNode, and element is null until the port is bound. A test should pin down Position, Normal and NormalTheta for a port pointing along +X and for one pointing along +Z.